The bullet lifetime upgrade does nothing: upgraded guns fire bullets that vanish just as early as unupgraded ones, and crab projectiles ignore the bonus too. Gun pickup also misbehaves. The "not taken" effect goes away when the gun is raised, not when someone actually picks it up, and a failed pickup leaves the gun pointing at a holder it never got. Upgrades should work and the pickup state should stay consistent.

When the gun fires, it sets bullet.lifeTimeMod after bullet.gameObject.SetActive(true). The enable path of CollisionEffectsController zeroes lifeTimeMod, and BulletDestroy copies lifeMod only once in Awake. So by the time the lifetime timer is scheduled, the bonus is either zero or stale. CrabController's death-animation timer ignores the modifier entirely. I'll assign lifeTimeMod before activation and clear it in OnDisable, so a pooled object can't carry an old value forward. BulletDestroy should read the value at the point where it schedules DisableObject. The crab timer should add lifeTimeMod to timeToExplosion so the animation still lines up with the explosion. Resetting in OnEnable is the obvious alternative, but it can't work, because the value has to be set before the enable runs.

For pickup, DisableNotTakenEffect currently runs on the raise and aim path, which is the wrong moment. It belongs alongside GunTaken() and StopDisableGun() in both the networked and offline take branches. When the take condition fails, gp probably still holds the would-be holder, so I'll null it in the else branch. Otherwise later code such as Shoot, which reads gp.user and gp.otherTarget, could act on a holder that never took the gun.

Tests should check three things: an upgraded bullet lives for base lifetime plus the upgrade; a reused pooled bullet without the upgrade does not keep the old bonus; and a rejected pickup leaves the gun without a holder.